In the fixed-asset list (SKOTEI), in display mode (入力 unchecked), I select an asset and press 個別入力 to open its individual input screen. From there, pressing the same button (固定資産, Ctrl+I) brings the list back on that asset, which is correct. But the keyboard no longer works in the list: Down goes to the main window's tab strip instead of moving to the next asset. The list should take the keys again as soon as it is shown, so moving between assets works without clicking into the grid. This needs a regression test.

Going from the list to an asset's individual input screen and back already returns to the right screen and row. After the return, though, keyboard focus is probably left on the main window, or on its tab strip, instead of on the list's grid. A Down arrow then switches tabs instead of moving to the next asset. For someone who pages through assets with the keyboard, this breaks the flow every time they come back from 個別入力. The cause most likely lies in how the list screen is reactivated, or how the main window switches MDI children. That code still needs a look: I want focus to go back into ultraGridSisan whenever the list is shown again, not only when it is first opened.

Checking ActiveRow or ContainsFocus is not a good enough test. The bug is about where a real key lands. The test file already has a way to simulate that, inline in the test for the 最近開いたデータ drop-down. It gets Mono's XplatUI and Msg types by reflection and asks GetFocus for the focused window. It posts WM_KEYDOWN (0x100) messages to that window, the way Mono's X11 driver hands keys on, then posts 0x12 to the main window and runs Application.Run on a fresh ApplicationContext, so the loop processes the keys and then ends.

I will move that code into a private static PressKeys(Form main, params Keys[] keys) helper and use it from both tests. The drop-down test becomes PressKeys(main, Keys.Down, Keys.Return) and keeps its assertions. I prefer this to SendKeys or to calling the grid's key handling directly. Those would reach the grid whatever has the focus, so they would pass while the bug is still there. Posting to whatever GetFocus returns fails exactly when focus is in the wrong place.

The new test sets up a kamoku of type 有形固定資産 with two assets, Old1 and Old2. Two are needed so that Down has somewhere to go. It opens SKOTEI/SISAN and unchecks checkBox入力 to get display mode. It focuses ultraGridSisan and activates cell C11 on row 0. It then clicks button個別入力 on the list, and after DoEvents clicks button個別入力 on whatever MDI child is now active, which is the individual screen.

It asserts that the same list instance is active again, with ActiveRow index 0. Then it presses Down through PressKeys and asserts that ActiveRow index is 1. If focus were on the tab strip, the row would stay at 0, or the active child would change.

A few edge cases are worth watching. Using Assert.Same on the list instance checks that the existing window is reused, not reopened, which the focus fix must not change. The focus has to be in place after the message loop has settled, since the DoEvents calls between clicks are where activation happens. If the fix sets focus too early, a later activation could take it back. Finally, the drop-down test must still pass with the helper, because the keys are posted in the same order and the quit message still comes last.